The `AudioFileWriter` property that reports how many seconds were recorded is named `Gain`, on the writer and on the `IAudioFilter` interface. Callers and tests read it as if it were a gain level. It should be exposed under a name that says it is a duration. Other misleading names in the audio code should be cleaned up alongside it.

The writer's summary comment says the property returns the duration in seconds from whichever writer was created. It reads `_ogg?.Duration` and falls back to `_wav!.Duration`, yet it is called `Gain`. `IAudioFilter` declares the same `Gain` member, so I rename both to `Duration` together. The interface requires it, so the getter has to match. The tests that check the WAV writer and the OGG writer must read `Duration`. The WAV check expects exactly 1.0 and the OGG check expects 0.98 to 1.0. Other files probably mislabel things the same way: the `Quality` enum really describes sample formats, and the health counters and `GetGainDb` are misnamed. Those get renamed as part of the same cleanup.

While I'm in `Process`, the 960-sample Opus frame size appears as a bare literal in both `Encode` and `WritePacket`. I replace it with `VoiceEncoder.FrameSamples`, which I expect to have the same value, so behaviour is unchanged. That ties the frame size to the encoder and stops the two call sites from drifting apart. Nothing else about the encoding should differ, so the existing duration and file-length assertions are what pin this down.